In AnyPlayerNearlyHeretic, the array of heresy items and the lambda variable are called "bosses" and "b". They hold items, not bosses, which confuses anyone reading the check. Rename them so the code says what it counts, with behaviour left exactly as it is.

AnyPlayerNearlyHeretic builds an array of Visions, Hooks, Strides and Essence. For each PlayerCharacterMasterController instance, it takes the master's inventory if there is one and counts how many of those entries have GetItemCountEffective above zero. It returns true once a player holds at least 3 of them. The existing comment already says it counts distinct heresy items, not stack sizes. Calling the array "bosses" clashes with that comment and with what the values are, so someone maintaining the challenge gate could misread which condition blocks the stage challenge.

I'm changing names only, to heresyItems and item. The null check on inventory, the comparison with 3 and the loop over instances stay as they are, so nothing else in the file needs to change. Because the names are local to this method, nothing outside it refers to them. A test only has to confirm the gate is unchanged: a player holding three different heresy items blocks the challenge, and one holding several stacks of a single item does not.